Many views build a zero-spacing Grid style, and the padding setter refers to `Layout` by its bare name. In this project that name probably resolves ambiguously or to the wrong type, which breaks the build or misdirects the setter. The padding setter must reliably target the MAUI Controls layout padding.

In AccountSettingsView, the style helper builds a `Style` for `Grid`. It sets margin, padding, column spacing and row spacing to zero so that children sit edge to edge. The padding setter uses `Layout.PaddingProperty` unqualified. Once another type or namespace called `Layout` is in scope, that name probably becomes ambiguous or binds to something other than `Microsoft.Maui.Controls.Layout`. `Grid` derives from that class, so it is the padding property the setter has to name.

I will fully qualify the reference as `Microsoft.Maui.Controls.Layout.PaddingProperty`. I prefer this to a per-file using alias or to dropping a using directive that other code may still need: it is explicit, local, and leaves the other setters untouched. The same helper pattern recurs across many views, such as AboutSettingsView, DeviceInfoView, SettingsView and CashCounterView, so each one needs the same qualification. A test should check that the style's padding setter targets `Microsoft.Maui.Controls.Layout.PaddingProperty` and that a Grid using this style ends up with zero padding.